The MigrationEngine sources carry `using` directives for namespaces they no longer need, including `Common.Errors` and the whole `BravoTro.GarleRix` family. These directives tie the build to assemblies and namespaces that may not be available. The wanted outcome is that each file imports only the namespaces it actually uses.

This file currently imports `Common.Errors` and nine `BravoTro.GarleRix` namespaces: ClientFramework, its Exchange subnamespaces (AccountModifiers, Items, FullSynchronizer, XmlDto), Common, Helpers and Synchronizer. It also imports ProfMan, Common and Redemption. The same cleanup runs across the other engine files, so I plan to drop every GarleRix import and keep ProfMan, Common and Redemption. Keeping the stale imports is worse than it looks. A directive that names a namespace the compiler cannot find is an error. A directive that still resolves can pull in a same-named type and make lookups ambiguous. I am removing directives rather than adding aliases, because an alias would keep the dependency alive.

I still need to check the file body for any type that resolves only through these namespaces, and any extension method that does the same. If such a reference exists, dropping the import breaks the build. The check that matters is that the project compiles cleanly with these directives gone and behaves the same at runtime.